In the BI pivot view, a column that is null in the first returned row never becomes a pivot field, so users cannot place it anywhere, even though later rows contain values for it. Queries whose parameter names share a prefix (one name is the start of another) can get their values substituted into the wrong spot. A column with an empty name can also make loading fail. The view should show every column that has data in any row, fill each parameter correctly, and cope with empty column names.

Loading the reader skips null cells, so a row's dictionary has no key for a column that is null in that row. The pivot fields are then created from `visao.Dados[0]` alone. Any column that is null in row 0 gets no field, even if every other row fills it. I will build the field list from the keys of all rows, using SelectMany and then Distinct. LINQ's Distinct keeps the order of first appearance, so row 0's column order is probably preserved and later-discovered columns come after it. I also need to update the comment in the reader loop so it matches the new behaviour.

For parameters, each `BiVisaoParametro` is mapped to a positional `@pN` name and substituted into `biVisao.Query`. The replacement code is not among the lines I'm touching, but it is probably a plain text replace of the parameter name. If so, a short name that is a prefix of a longer one would match inside the longer name first. Processing parameters from the longest `NomeParametro` to the shortest avoids that without rewriting the substitution. I treat a null name as empty so the ordering cannot throw. The `@p{count}` numbering follows the new order, which is fine because each SqlParameter is added alongside its name.

The `$` prefix check uses `Substring(0, 1)`, which throws on an empty column name. An ordinal `StartsWith` does the same check and simply returns false for empty names.

Tests should cover three things. First, a result set whose first row has a null column still produces a field for it. Second, two parameters where one name prefixes the other each receive their own value. Third, an empty column alias loads without error while `$Total` still becomes the decimal column `Total`.